The four sync methods that copy central rows into the local tables (ConsultasSync, DispensacionesSync, PeticionesSync and PeticionesLineasSync) each carry the same try/catch wrapper. It runs the copy, logs any exception, and returns true or false. Because that wrapper is written out four times, the methods can drift apart when someone adjusts error handling in one and forgets the others. I'd like that shared failure handling to live in a single place. The public signatures and the true/false, log-on-failure behaviour callers depend on must stay exactly as they are.

Each of the four public sync methods returns bool. Each wraps its whole body in a try block that ends with return true, and a catch on Exception that calls Logger.Log(ex) and returns false. The real work differs from method to method. Two of them read the pharmacy through getFarmacia and two through farmaciaNumber, and each loads central rows, writes them through a db context and calls SaveChanges. The wrapper around that work is identical in all four. That duplication is the whole problem. Nothing is functionally broken, but a fix to the error path would have to be made four times.

I'll add one private static helper that takes an Action, runs it, returns true on success, and logs and returns false on any exception. Each public method then becomes a return of that helper with its existing body passed as a lambda. The bodies themselves don't change; only the return true at the end and the catch block go away. I prefer an Action over something like a Func<bool>, because none of the bodies return anything meaningful apart from the success flag the wrapper already supplies. I also keep the methods public and unchanged in signature, so callers need no edits.

The edge cases to watch are inside the lambdas. Any early return in a body would now leave only the lambda, not the method, and it would still count as success. I need to check the bodies for that before converting them. Any using blocks for the db context still dispose inside the lambda before the helper returns, so disposal order stays the same. A test should pin down two things for at least one method: a thrown exception produces false and a logged entry, and a normal run produces true.